Deserializing messages with repeated fields (TrainAttr.attrs, TrainDoneRsp.reward_list, TRAINER_CHECK_RSP.having, TRAINER_FETCH_AWARD_RSP.res_list) drops every element whenever the field starts out null on the object. The parsed message ends up with an empty or null collection even though the wire data held entries. Repeated fields should come back with all their elements so that rewards, attributes and trainer data show up.

In each of these read cases the code takes the member's current list, for example a.attrs or a.reward_list. If it is null it makes a new local List and then runs the do/while loop that adds each consecutive entry of that field number. That new list is never stored back on the object, so everything read into it is lost when it goes out of scope. A non-adjacent repeat re-enters the case, finds the member still null, and builds yet another orphan list. Only objects whose lists were set beforehand, say by a constructor, keep their data, and I still need to check whether any of these message types do that.

The fix is to assign the local list back to the member as soon as it is resolved, before the loop. Doing it before the loop rather than after it means the member is set even if reading stops partway. It also lets a later non-adjacent run find the same list and append to it. Assigning it unconditionally, even when the list already existed, is a harmless self-assignment and keeps the pattern uniform. The same missing write-back appears in the other serializer files, so those get the same treatment. A test should read a message holding two entries of a repeated field into an object whose list starts null and check that both come back. It should also cover two separated runs of the same field and check that they land in one list with the order kept.